Phone numbers that end up shorter than ten digits after spaces, dashes and commas are stripped cause an exception during normalization. Short numbers, such as extensions or incomplete entries, should instead be handled gracefully so processing continues without crashing.

The normalization code strips spaces, dashes and commas from phoneNumber, then takes the last ten characters as phoneTrail and everything before them as countryCode. When the cleaned number is shorter than ten characters, phoneNumber.Length - 10 is negative, and the first Substring call throws ArgumentOutOfRangeException before the second, which would also throw, is reached. That aborts whatever is processing the record. I could add an early length check and skip the number, but that means deciding what to return for short inputs. It is simpler to clamp the index at zero with Math.Max. A short number then becomes the whole phoneTrail, and countryCode becomes empty.

An empty countryCode already passes the string.IsNullOrEmpty check, so phoneNumber is set to phoneTrail, which is unchanged. Numbers of ten or more characters produce the same values as before. A test should pin down inputs of nine characters, ten characters, and empty after stripping, plus a "+1" prefixed eleven-digit number.